The parameter of ReadAPFile is called `uri`, but it holds a whole picked-file record with both a file URI and a file name. Call sites like `uri.FileUri` read as confusing. Give it a name that says what it holds, with no change in behaviour.

ReadAPFile takes a PickedItemDetails. Today it checks whether either FileUri or FileName ends with ".vdb" or ".cfg". If one does, it opens a StreamReader on the stream IFileExplorer returns for FileUri in "r" mode and reads it into a StringBuilder through a 1024-char buffer. The parameter name `uri` hides that the object also carries FileName. That is why the extension test reads oddly as `uri.FileUri || uri.FileName`. I'll rename it to `pickedFile`, which matches the type, and update each use in the condition and the GetStream call. Nothing else in the body changes.

C# callers bind by position unless they use named arguments. Any caller that writes `uri:` probably exists only rarely, but it still needs a search and an update. A test should pin down that .vdb and .cfg inputs, matched through either FileUri or FileName, still return the same content.